The lobby screen is incomplete. Players see the top menu, the side panel, the bottom bar and the chat button. They cannot reach the menu board from the top-left corner. The daily mission, sponsor and support buttons are missing above the bottom bar. The coupon event's badge never shows, even while the event runs. The lobby needs all of these so players can reach those features from the main screen.

Today UI_MainMenu builds only UI_MainMenuRight at the right top, UI_MenuBottom and the animated chat button at the left bottom. Nothing else goes on the lobby, so the menu board button, the daily, sponsor and support buttons and the coupon badge have no entry point. The class comment calls the lobby "built again by making a new one". So the cleanest place for these controls is the same constructor, where each control attaches to `this`. That way every rebuild, for example after a language change, gets them too. I don't want a separate spawner that could drift out of sync.

I place the menu board button at LEFT_TOP with a 10,10 offset. I line the three buttons up along RIGHT_BOT at 330, 230 and 130 across and 70 up, so they sit above the bottom bar. The coupon badge only makes sense while the event runs, so I gate it on CouponManager.CheckEventTime(). This check happens only when the lobby is built; I should confirm whether the badge must also vanish mid-session if the event ends. A test should pin down that the lobby holds these controls, and that the badge appears only when the event time check passes. The class summary needs updating to list the new pieces.